The calendar's design-time metadata points its property editors at helper classes from unrelated design libraries. The MinDate and MaxDate editors come from a Silverlight design namespace, and the WorkDays editor comes from a WPF one. The phone calendar's designer should depend only on its own shared design helpers, so it builds on its own without pulling in editor code from other platforms.

Right now the metadata builder for C1Calendar attaches a date editor to MinDate and MaxDate through PropertyValueEditor.CreateEditorAttribute. It names Silverlight.Design.Common.DateTimeEditor for that. For WorkDays it attaches WPF.Design.Common.TextBoxEditor, next to the serialization attributes and the WorkDaysConverter type converter. So one design assembly reaches into two foreign namespaces for what are plain, generic editors. That means this designer has to reference or compile in code meant for other platforms. The shared common design namespace is FennoRa.Design.Common, and it probably provides both a DateTimeEditor and a TextBoxEditor, so the simplest fix is to retarget the three typeof references there.

I considered writing calendar-specific editors inside this design namespace, but that would duplicate generic editors, so I won't. Everything else in these registrations stays as it is. That covers the Part<> registrations, the "Common Properties" category on MinDate and MaxDate, the Visible serialization visibility, the SerializeAsAttribute option and WorkDaysConverter. I still need to check that FennoRa.Design.Common really exposes both editor types with the same constructors, and that the project references point at it rather than at the old Silverlight and WPF helpers. A test should load the metadata and confirm that MinDate and MaxDate carry an editor attribute resolving to the FennoRa DateTimeEditor, and that WorkDays resolves to the FennoRa TextBoxEditor while keeping its converter.